When a PaginatedListApiInstance is deep-copied, the copy loses its paging position: Page and Per both start at 0 whatever the source holds. A copied request should ask for the same page and page size as its source, so that cloned or retried calls fetch the intended results.

DeepCopyFrom in PaginatedListApiInstance casts the source to PaginatedListApiInstance and logs an error and returns if that fails. It then clones CallbackOutPagination when present, so that paging results written back later do not touch the source's object. Page and Per are never assigned, and the doc comment even states that a copy starts with both at 0. The copy is therefore a request for a different page than the source, which is the bug.

The fix is to assign Page and Per from the cast source right after the type check, before the pagination callback handling, and to update the summary so it says these values are copied. They look like plain value fields, unlike CallbackOutPagination, so no cloning is needed. The early-return path for a wrong source type stays as it is. A test should copy an instance with non-zero Page and Per and assert that the copy has the same values. It should also check that changing the copy's Page afterwards leaves the source unchanged.